The chart builder that fills in the statistics values no longer compiles. The shared units enumeration now names its percent and capacitive/inductive members with a standard prefix, so the old Percent and CapInd names no longer exist. The builder should build again and behave as before. In normalized mode, avg, min, max and the low/high percentage values should still carry the percent symbol. Parameters measured in cap/ind units should still go through the power-factor normalization. Stale imports the file no longer needs should be dropped too, so the module builds cleanly.

This builder has two spots that depend on the units enum. In the normalized branch it formats avg, min, max, percentageLow and percentageHigh with the localized percentage format and appends UnitsEnum.Percent.Description(). The standard deviation is set to an empty string there. In the other branch it compares ParameterDataSource.Units against UnitsEnum.CapInd.Description(). When that matches, it reads PowerFactorDisplayMode from the client workspace and calls CommonChartUtils.NormalizeToCapIndIfNeeded, so each value can get its own unit. The enum's percent and cap/ind members are now STD_PERCENT and STD_CAP_IND, so both spots fail to compile. The fix is to point them at the new members.

I'll rename only and leave the logic alone. The cap/ind check compares against the Description() text, not the member name. So the behaviour holds only if the renamed members keep the same description strings, and I want to check that in the enum itself. If a description changed, the cap/ind branch would quietly stop matching and the normalized suffix would change. I could have added aliases in the enum instead. But the export layout and chart builder code is moving to the new names as well, including the STD_PERCENT.ToString() key used for the Y-axis map, so keeping two names would only spread confusion. The same refactor also touches related APIs, such as the PowerFactorDisplayModeEnum member spelling and the legend-name helpers. None of those are used in this file, though.

The two imports, FENROBEX.Client.PQModule.Interface and FENROBEX.Data.Entities.PQ, are probably unused here now. I'll confirm that by building after I remove them. A test should check two things. In normalized mode, the five values end with the percent symbol and StdDeviation stays empty. A parameter whose Units equals the cap/ind description still takes the NormalizeToCapIndIfNeeded path, and one in any other unit does not.